When I add or remove sound files for a private event's alarm under Mono, the alarm-duration label can show a fractional total, and that makes the program fail. The total should always show a whole number of seconds, so editing alarms works there as it does on .NET.

In ucPrivateEvents, lblAlarmDuration.Text is filled from a running total `dd`. That total is the sum of GetAudioDuration over the files in lstFileNames. When a file is removed, the label is instead set to Val of its current text minus that file's duration. Both paths write the raw number with ToString, so a fractional duration ends up in the label. The label feeds a bound column that holds whole seconds. .NET tolerates the fraction there, but Mono throws. I'll wrap both results in CInt before ToString, so the label only ever holds an integer.

A subtlety is that CInt rounds, and rounds halves to even. So the remove path subtracts an exact duration from a total that was already rounded, and repeated removals can drift by about a second. I accept that, because the label is an estimate. Both the add and remove paths need the change, or the subtraction can bring a fraction back. A test should add files whose durations are fractional, then remove one, and check that the label parses as an integer and that binding or saving does not throw.